The students side of the game has no end-to-end coverage through the rendered UI. Nothing checks that graduating from the students panel hires the number of students the panel displays, that it resets prestige and variable levels, or that the student count and the graduation button update on screen afterwards. Nothing checks that students spent on researches come back correctly, either from refunding a single research or from refunding everything. Tests are wanted that drive these flows by tapping the screen as a player would, so that later changes cannot silently break the students mechanics.

The existing UI tests in this class build a game through the Game helper with a setup callback. They tap labels and icons on the rendered screen, call Tick to advance, and read state back through game.App or the Render output. The most recent one works the same way, checking stars through rendered text such as "<star_empty.png> | …". The students panel sits behind "<arrow_120_left.png>", and none of the tests reach it yet. I want two more tests in the same style, with no production code touched.

For graduation, I set up with ReadyToPrestige and a PreSupremacyCumulativeFunctionValue of EE(2400). The panel should then show "Next student at $ee2600.0" and a "7dσ" button. Tapping that button and confirming "Yes" should leave Students.Amount at 7 and GraduationCount at 1, with PrestigeCurrency.Prestige at zero and the first variable back to level 0. After a Tick, the header should read "    7σ" and no "dσ" button should remain, since graduating again right away would add nothing. The point of the test is that the count the button shows is the count that actually gets hired.

For assignment, I seed 25 students. Tapping "Theory: Recurrence Relations" and then "\\varphi_1" should put TheoriesResearch at level 1, unlock the first theory, put phi1 at level 1, and leave 4 usable students. That fixes the combined cost at 21. I infer the split as 20 and 1 from the refund step that follows, not from any code I have read. Next I switch to single-refund mode with "<checklist.png>" and tap "<refund.png>". That should drop phi1 to level 0 and raise the usable count to 5. I switch the mode back before "Refund all" and "Yes", which should put theories back to level 0, relock the theory, and restore all 25 students. The Tick calls go before reading render text, because the display probably only refreshes on a tick.